Exporting a bill database to XML fails whenever a resource item, bill item, norm item or measure item has no quantity recorded. The export should not abort on these rows. A missing quantity should come out as an empty Quantity attribute, so that bills with incomplete data can still be exported.

In this export the Quantity attribute of a ResourceItem is built by running the row's Quantity value through BaseClass.BaseCom.Filter, passing that to decimal.Parse, and formatting the result with "F" and numInfo. A NULL column turns into an empty string through ToString(), and decimal.Parse rejects an empty string. So the first resource row with no quantity throws, and the whole export fails. The fix is to test the raw ToString() for "" and write an empty attribute value in that case. Otherwise the existing parse-and-format path runs unchanged. I'd rather not substitute 0, because an empty attribute keeps "no quantity" distinct from a real zero. TryParse is also out, since it would quietly swallow malformed values, which currently fail loudly.

The same pattern sits in the sibling exports for ResourceItem, BQItem, NormItem and measure items, and in the shared helper, so all of them need the same guard. A test should null every Quantity column, run each export entry point, and check that every Quantity attribute exists and is empty. It should also assert the attribute count, so that attributes are not simply dropped.